On Mono, typing a job into the empty "*" row at the bottom of the Single Machine grid goes wrong. The grid may start the new row twice, end it after one cell, or show an extra row once it is committed. Our tests never exercise this path, because the test driver rebinds grids and fills tables behind them. We need tests that type rows the way a user does and check three things. A completed row is kept and is used by the TCT measure. A row without a Name reports the data error. That nameless row is then either kept current for completion or dropped, depending on how the user leaves it.

At present the Driver hides Mono's grid faults instead of exercising them. `Run` calls `setup` before the form is shown. `Settle` then rebinds every grid. `Seed`, `Rebind` and `DropNewRows` cancel any half-made `DataRowView` and raise `OnRowsAdded` by hand. As a result, no test ever puts text into a grid's "*" row, and the faults a user meets there stay invisible. The form is getting its own Mono-only handling of the new row, and the Driver is losing those helpers, with `setup` now running after `Show`. So the single machine tests need a way to drive that row for real.

I could keep adding rows through `DataSet1.SingleMachine.Rows.Add`, but that bypasses the grid entirely. Instead, a `TypeRow` helper takes the last row, makes each cell current, calls `BeginEdit`, sets `EditingControl.Text` and calls `EndEdit`, in the same order a user would. An empty string skips its cell, so I can leave the Name empty on purpose. A `Jobs` helper joins the first four fields of each table row. That lets me assert on the table's content, not on what the grid happens to paint.

The first test seeds job A, checks that the grid has two rows (A plus "*"), and types B. It then moves the current cell back to row 0 and checks three things: the table holds exactly A and B, the grid shows three rows, and `SMnormButton` yields 10 and 4.5. Three rows pins down that committing the row leaves no extra row behind. The measure check proves the typed row really reaches the computation.

The second test covers the error paths. Typing a row without a Name and moving to the new "*" row should produce the form's two messages, "Error happened Commit" and "Commit error". The nameless row should stay current at index 1. I call `Application.DoEvents` before the assertions because the grid's reaction may be posted, not immediate. Filling in "B" and moving on then commits the row normally. The other way out is a mouse click on another row, which I raise through `OnMouseDown` at a point inside cell (0, 0). In that case the same messages should appear, the incomplete row should be dropped, and the table should still hold A and B. The grid should keep three rows, with the current cell on row 0.

The parallel machine tests change alongside, to plain `Rows.Add` calls now that `Seed` and `Rebind` are gone. It still needs a look whether any other test file relies on the removed Driver members. I should also confirm that the message texts match what the form's DataError handler actually shows.